The text view of the game only prints UI panels and the in-game board. When a 3D play scene is loaded (one with a "Floor" object), nothing describes the objects in the world or the current score. An agent or tester driving the game through this output cannot see what is on screen or how well it is doing.

Right now the view method walks the active UI panels, prints each panel's described hierarchy, and appends DrawBoard when the panel is Screen_InGame. It then stops. In scenes that are mostly world geometry, that leaves the reader blind. So, only when GameObject.Find("Floor") succeeds, I'll list every Transform except "Main Camera", with its name and world position, plus its renderer's material color when it has a renderer. After that I print GA_ExampleHighScore.Score. The Floor check keeps menu-only scenes from being flooded with transforms. A dedicated per-object description would be tidier, but a flat dump is enough for now.

Edge cases: transforms without a renderer print no color. Reading material.color probably instantiates a material copy, which I accept for a debug view. The order from FindObjectsOfType is probably not stable, so a test should check that the expected names and the score line are present, not their order. It should also confirm that nothing extra prints when no Floor exists. Separately, Game's showedReviewThisSession becomes static so that it survives scene reloads.